The wall clock reads the time aloud wrongly in Chinese in two cases. At a whole hour it still says the minutes, so 9:00 comes out as "nine dian zero(24-clip) fen" instead of stopping at "nine dian". The number 20 is read as "ten ten" rather than "two ten". Both sound wrong to Chinese listeners. The clock should say whole hours and twenty the natural way.

The Chinese path of SpeakTime always adds "time", the hour words, "dian", the minute words and "fen". GetSayNumber maps 0 to the "24" clip, which is right for midnight. For minute 0, though, it makes the clock speak a stray "24" followed by "fen". The 11–20 branch covers 20 with `<= 20`, so 20 comes out as "10", "10". The branch after it already produces tens digit, "10", then a nonzero ones digit. Narrowing the middle branch to `< 20` sends 20 there, giving "2", "10" with no special case. For minutes I could special-case 0 inside GetSayNumber, but the hour still needs 0→"24". So I skip the minute part, "fen" included, when minute is 0. Then the sentence ends at "dian". The comments on the zero and tens cases need updating to match.

A test should check 9:00 → "time", "9", "dian", and 20:20 → "time", "2", "10", "dian", "2", "10", "fen". It should also check 19:21, so the 11–19 and 21+ forms stay as before. The existing zh clock test assumes the last clip is "fen", which no longer holds on the hour. It needs to take the current minute and expect "dian" when the minute is 0.